The three IsTableExist overloads in the SQLite ORM class each declare a result flag set to false, overwrite it right away, and then return it. This is noise that hides how simple the methods are. Please tidy them into direct returns without changing behaviour.

Each IsTableExist overload starts with a local result set to false, then assigns it the answer from the lookup and returns it. The first two get the table name from ClassParser.GetTableName and ask sqliteHelper.IsTableExist. The Type overload builds an instance with Activator.CreateInstance and forwards it to IsTableExist<object>. The false default is never seen because the assignment always runs before the return. If anything throws, the exception leaves the method either way. So the local adds nothing.

I am returning each call's value directly and keeping the tableName and obj locals, because they make the steps readable. I am not collapsing the Type overload into a single expression, since the separate instance creation reads clearly. Behaviour, signatures and callers stay the same, so nothing else needs to change. Existing tests for these methods, if any, should still pass as they are. A quick check could confirm true for an existing table and false for a missing one across all three overloads.